When a browser event is recorded in Internet Explorer, the recorded event needs the page URL, tab title, page HTML and the target element's details. The page HTML should show which element the event happened on, through the temporary cyvovel event attribute. That marker must never stay on the live page afterwards, even if reading a property fails. Callers want one reusable way to do this.

This class already has AddCyvovelAttribute and RemoveCyvovelAttribute for tagging an element with the event string, plus GetDocumentTitle and GetElementAttribute helpers. The missing piece is one place that brings them together to fill a WebRawEvent from an EventObj. Without it, each caller probably repeats the same steps. Removal of the marker is easy to get wrong: if reading outerHTML, innerText or tagName throws a COM exception partway through, the attribute stays on the user's page and shows up in later snapshots. So I tag the element from eventObj.HtmlElement in eventObj.HtmlDom first, then read everything inside a try, and remove the tag in a finally. That way ieDocument.body.outerHTML contains the marked element, and the page is cleaned up however the reads end.

The title comes from the doc parameter, not eventObj.HtmlDom. I think that is because the event may be fired inside a frame while the tab title belongs to the top document; that needs checking at the call sites. FrameList is copied over unchanged. Using WebRawEvent requires importing TelraVan.WebRecorder.Model. Existing callers should be moved over to this method. A test should confirm that HtmlDom contains the attribute, and that the element no longer has it afterwards, including when a property read throws.